Each test class that needs the shared headless app has to carry a collection attribute, or its constructor argument cannot be supplied. That is easy to forget. A class should get the one per-process app just by taking it in its constructor.

Today `HeadlessApp` reaches tests as a collection fixture. An empty `HeadlessAppCollection` implements `ICollectionFixture<HeadlessApp>` under `[CollectionDefinition(nameof(HeadlessApp))]`, and every class, such as `AppStartTests`, must add `[Collection(nameof(HeadlessApp))]`. Avalonia sets up once per process, so the fixture is really process-wide. An assembly fixture says that directly. I register `HeadlessApp` with an assembly-level `AssemblyFixture` attribute, which probably means xunit v3 must be in use. Then I delete the collection definition and update the doc comment.

Every class that carries the `Collection` attribute has to lose it. `AppStartTests` is one, and I still need to check the rest. Without the shared collection, classes no longer run one after another, so xunit may run them in parallel. The app's steps run in turn on its own UI thread, but I still need to check that each class's state stays separate. Tests should confirm that classes still get the app through their constructors and that Avalonia starts only once.